The main form needs to act on what the server sends over the socket. Data arrives on a socket thread in arbitrary pieces: one read can hold several frames, half a frame, or the tail of one frame plus the start of the next. Each complete frame must be applied on the form's thread, in order, by its command letter (clear, text, rectangle, lines, colours, function keys, input and text boxes, sound, clock, date, SYN, session HEAD). Incomplete data must be kept until the rest arrives. A bad frame must be logged without stopping the terminal.

The socket raises its data event on its own thread, so the handler can't touch the form or `picTermVindu` there. I check `InvokeRequired` and re-post the same handler with `BeginInvoke` through a `MotattDataEventHandler` delegate, which probably needs to match the event's signature. `BeginInvoke` keeps the socket thread from blocking. Once on the UI thread, I append the message to the form-level `buffer`. Then I loop: find the first Chr(3), take the nearest Chr(2) before it, and dispatch the text between them split on ";". After that I cut the buffer just past that Chr(3). Whatever is left with no Chr(3) stays in `buffer` for the next read.

Taking the last Chr(2) before the end marker means a stray or truncated start marker is dropped, not glued onto the next frame. An end marker with no start before it just discards everything up to it. Both are lossy on purpose: a broken frame is worth less than keeping later frames aligned.

Dispatch goes in its own method keyed on field 0. It stamps `LastMessage` and stores the fields in `args`. Several handlers, such as `SettBakgrunnsFarge`, `SettFunksjonsknapp`, `VisInputBoks` and `VisTekstBoks`, take no parameters and probably read `args`, so it has to be set first; that still needs a look. The whole select sits in a Try that logs through `LoggFeilmelding`. This catches a malformed frame, for example a missing field or a bad GUID on HEAD. Unknown commands fall through silently.

Because the fields now come from `Split`, an absent trailing value is an empty string, not Nothing. So `TekstObject` has to treat an empty x as "centre" too. A bare "L" splits to a single element, so I pad it to two. The sound code then sees the default preset, as it does for "L;", but `SpillLydSignal` should be checked for handling Nothing and an empty string alike. The handler also has to be hooked to the socket's event wherever the socket is set up.

Tests should cover:
- a frame split across two reads
- two frames in one read
- a trailing partial frame that is kept
- junk before Chr(2)
- an unknown command
- a bare "L"
- a malformed HEAD, which should be logged, not thrown